When a download fails or is cancelled, the download method still reports success, so the patcher goes on as though the file arrived and later steps run against a missing or partial file. Failed downloads should be logged and reported as failures, and the downloader should release its resources on shutdown.

Right now the method awaits _downloader.DownloadFileTaskAsync(url, path) and then returns true without further checks. The Downloader service does not throw when a transfer fails or is cancelled. It reports the outcome through its DownloadFileCompleted event, and nothing here listens to that event, so every call looks successful. I plan to attach a handler just before the call that keeps the AsyncCompletedEventArgs, and detach it once the await finishes. Then I treat the download as good only when the captured args exist, Error is null and Cancelled is false. In every other case I log a warning with the URL and any error message and return false. A missing event counts as a failure too, which is the cautious choice.

Elsewhere, the cleanup path clears and pauses _downloader but never disposes it, so I will add Dispose there. Other code probably needs a check that callers actually act on a false return. The package-install path currently swallows exceptions, and it should log them and rethrow. A test should pin down that an install with a missing package ends in ProgressResult.Error.